The managed callbacks in NesterCallbacks are never connected to the native nesting engine. The interrupt, error, preparation-progress, begin/end-search and nesting-progress handlers exist, but the engine's options block never gets their addresses before rns_RunNester is called. The result is that a nesting run cannot be interrupted from our side, errors are not reported back, and progress and per-nest results never reach the application. Before every run the engine should call back into these handlers, and the callbacks should remain valid for as long as the engine may call them.

Today the run path in the other file reads the options and then calls rns_RunNester directly. Nothing fills the callback fields of RNS_OptionsInterface (interruptCallback, errorCallback, preparationProgressCallback, beginSearchCallback, endSearchCallback, nestingProgressCallback). The static methods in NesterCallbacks therefore exist but are never used. The engine probably sees null pointers and skips the callbacks, or its defaults apply, so interruption, error reporting and progress updates never reach managed code.

My fix is a small internal static class in the same namespace. Its Register method takes the RNS_OptionsInterface pointer and writes a function pointer into each field. I declare a private delegate type for each signature and mark it UnmanagedFunctionPointer with Cdecl, because the native side probably uses the C convention. Marshal.GetFunctionPointerForDelegate needs a concrete, non-generic delegate type, so I can't just use Func or Action. The signatures have to match the native typedefs exactly, including the char* message in Error and the RNS_NestResult* arguments. Marshalling of the bool returns and parameters still needs a look: by default it maps to a 4-byte Win32 BOOL, and if the engine uses a one-byte C bool those delegates need MarshalAs(UnmanagedType.I1).

Lifetime is the subtle part. A function pointer obtained from a delegate is only valid while the delegate is alive. Local delegates could be collected mid-run, and then the engine would call into freed thunks. So I keep them in a static array that persists across calls. Each Register call replaces the array. That is fine as long as only one run is active at a time, but concurrent runs on different threads would drop the earlier run's delegates, which still needs a look. I call Register from the run method right before rns_RunNester, using rns_Options(), so every run gets current pointers. An alternative is to register once in a static constructor, but that ties the registration to the first options pointer, while re-registering per run is cheap and robust.

A test should confirm several things. After Register, each options field is non-zero. A run that raises the interrupt flag actually stops. Error and progress callbacks fire with sensible arguments. Forcing GC.Collect during a long run does not crash the process. The unused using directives in the other file are cleanup that comes along with this.